The measurement user control stops working once it has been unloaded and then shown again, for example when it sits in a tab or a view that gets swapped out and back. After it comes back, clicks and double-clicks no longer do anything, and the single-click wait timer cannot run because it has already been torn down. The control should keep responding to clicks and double-clicks every time it reappears.

Today the constructor wires up Unloaded, MouseLeftButtonDown, MouseDoubleClick and the Elapsed handler of _clickWaitTimer. MeasurementControl_Unloaded removes all of those and disposes the timer. WPF can unload and reload the same instance many times, so after the first Unloaded the control has no mouse handlers, and the timer is disposed and can no longer be started. Nothing ever subscribes again, because the constructor runs only once.

I'll add a Loaded handler that attaches Unloaded, the two mouse events and the timer's Elapsed again. I'll keep the unload cleanup, but it will stop the timer instead of disposing it, so a click that is still pending cannot fire after the control is gone. I considered dropping the unload cleanup altogether. I'm keeping it because it stops a stale tick from running against a control that is no longer shown. The first Loaded fires while the constructor's subscriptions are still attached, so each handler is removed first and then added, which keeps every one attached exactly once. Loaded itself is never removed, so it will fire on every reload. The timer is now never disposed, so I should probably check whether something else ought to release it. A test should unload and reload the control and then confirm that one click starts the wait timer exactly once and that a double-click is still handled.